Editing a party today saves its code, category, type, name and status, but the party's budget reference, purchase budget amount and budget frequency are never written back. Changes to a party's budget are lost. The update should also save these budget fields.

The update method for a party builds an UPDATE on tblPartyMaster by concatenating values. It sets szPartyCode, szPartyCategory, szPartyType, szPartyName and cPartyStatus, keyed on szPartySrNo. None of the budget columns are touched, so whatever the user enters for BudgetRef, BudgetAmount and BudgetFrequency is dropped. I will add szBudgetRef, szPurchaseBudgetAmount and szBudgetFrequency to the SET clause. Their values go as ? placeholders, passed through dbAdapter.ExecuteNonQuery, and are not pasted into the string with SqlText. That adapter overload with extra arguments is probably already used elsewhere, since the test code calls it that way. I leave the existing concatenated fields alone so the change stays narrow.

I need a comma after cPartyStatus, which currently ends the list. The ? values have to be given in the same order as the columns. The insert path and the Party properties need a look so the same columns are filled in there too. A test should save a party, update its budget fields, and read the row back to confirm all three stored values.